Across the portal controls, many files import namespaces they never use. In the conditional events control this adds clutter, spreads false dependencies on dashboard, jobs and resource helper code, and risks name collisions. The import lists should name only what each file actually uses, with behaviour unchanged.

The conditional events control imports GarmeFen.Core.Dashboard, GarmeFen.Core.Resources.Dashboard, GarmeFen.Core.Resources.Helpers and Pelvazo.Web.Core.Jobs, but as far as I can tell nothing in the file resolves a type through them. They suggest links between this control and dashboard or job code that do not exist. They also widen the set of names the compiler has to choose between. I am dropping those four. I keep the localization, resources, security, settings, gauges, query and web core imports, since the control relies on those.

The risk in this cleanup is the reverse case, where a name the file still uses only resolves through one of the dropped namespaces. The build tells me straight away. Elsewhere in the same sweep, names like ThemeManager, ResourceSessionExtensions and ViewStateKey are written with full qualification, and IStyleSheet gets an alias. So I check that this file still compiles unaided. No new test is needed. The proof is a clean build and the existing event-control tests passing unchanged.